The Java analysis imports almost none of its external checker results. With CheckStyle, PMD and FindBugs all enabled, an Eclipse project with two source folders yields PMD issues only from the first folder. CheckStyle and FindBugs reports are written under names the import step never looks for, and on a case-sensitive file system FindBugs reports sit in a differently cased folder. FindBugs short messages are also lost. Meanwhile PMD runs even when it is turned off. Each checker should run only when its option is set, and every issue it reports should be imported.

The PMD block in Go logs "Parsing source files using PMD." and then loops over fileProjects whether or not the PMD option is on. Inside the loop, `treated` is keyed by project name. A source-type project is checked once as a whole folder, which is fine. But in the loop over `pd.Sources`, and in the loop over `dirsByProject[projectMap[name]]`, the name is added after the first directory, so every later directory of that project is skipped. That is why the second source folder of a project never gets PMD issues.

I will gate the loop on `isPMDEnabled`. In both inner loops I will key `treated` on the directory itself, the source or the item, not the project name. The source-type branch still adds by name, so names and paths share one set, but they should not collide in practice. One consequence is that a directory listed under two projects is now parsed once and credited to whichever project reaches it first. Before, it would have been parsed once for each project, as long as it was that project's first directory. I think a single pass is the better behavior, but I want to confirm that `dirsByProject` does not routinely share folders across projects. I will also reword the comment so it says each source directory is checked once. The log line stays outside the gate, so it still prints when PMD is off. That is cosmetic.

CheckStyle and FindBugs fail to import for a different reason. RunCheckStyle and RunFindBugs name their reports with this class's private `HashWithMD5`, which is really an upper-case SHA-1. The import loops in Go look reports up with `Tools.HashWithMD5`, so the names never match. I could switch the importers to the private hash, but the report name is an external convention and `Tools.HashWithMD5` is the shared one, so I will change the writers to use it. The private helper is still used by GetGeneratedJar, so I will keep it and fix its doc comment.

For FindBugs, RunFindBugs writes to "/Plugins/Findbugs" while the importer reads "/Plugins/FindBugs". These only match on a case-insensitive file system. I will make the importer use the writer's spelling so existing output folders stay valid, and drop the comment that warns about the mismatch. `SelectSingleNode("shortmessage")` is case-sensitive too. The element in a FindBugs report is `ShortMessage`, so the lookup always returns null and `rule_shortmessage` stays empty.

The CheckStyle command line passes `com.puppycrawl.tools.checkstyle.gui.Main` after `-jar`. With `-jar`, that string is not a main class. It is just the first program argument, which probably makes the CLI treat it as a file or fail outright. I will remove it so the arguments are only the file, `-c`, `-f xml` and `-o`. The report path still joins `toolpath` and the hash with a backslash, and I leave that alone.

A test needs a small fixture. It should have one Eclipse project with two source folders: an unused import in the first (CheckStyle) and an empty catch block in the second (PMD). It also needs a jar whose class defines equals without hashCode (FindBugs). With no options, the test should find no external issues. With all three options, it should find exactly those three, each with its file and line. The FindBugs issue should carry its short message text, and the PMD issue should come from the second folder. The test should also confirm that a second run reuses the CheckStyle report of an unchanged file, with its name built from `Tools.HashWithMD5`. The backslash in that name means that on Linux the report is a single file directly under Plugins, not one inside a CheckStyle folder.